The IAppShell members on the example AppShell form have no XML documentation, while other parts of the file do. Readers using this example as a template can't see what each property returns or why. Each of these properties should carry a short summary explaining what it provides.

The example form implements IAppShell with one-line properties: ID returns "Example", WindowHandle returns Handle.ToInt32(), ImageManager, GlobalDataStore and ContentWindows return the form itself, LocalMessageBoard returns _board, ApplicationInfo wraps the form in a new PropertyResolver, and Theme returns null. None of them has a summary, yet the member that follows in the region already has a summary comment. So the gap is only in documentation. Because this class is an example, the comments are most useful if they say what this implementation does, such as "the form keeps the image lists" or "no theme", and not just repeat the interface's general meaning.

I'll add one-line summary tags above each property and leave the bodies unchanged. A comment on the null Theme is worth having so nobody takes it for a mistake. The message board comment should say it has no responders. Nothing else needs changing, and since behaviour stays the same, no test is needed. A build with XML docs enabled should stop reporting these members as undocumented.